After a quicksave and quickload, a docked energy pod comes back undocked, and the power switch comes back without its on state. The next refresh of the power data then powers the station off. Loading should restore the docked pod and the switch so the station stays powered without the player redoing anything.

Today the save writes a placed item's stack and battery, plus active=1 for an enabled object, but it records nothing about docking. On load, an item whose Properties.InDock was 2 is placed as a loose object. A refresh of the power data then sees a station with no pod docked and turns it off. The existing test hides this by re-docking the pod and flipping the switch by hand after F9, so it only checks that the player can redo the setup. For the switch, Globals.UseItem reapplies the object's on state, but probably not the item's own state, which is what powers the station.

I'll save docked=1 when InDock is 2. On load I'll hand that to ItemType's own "docked" load path, which puts the item back in the dock beside it once loading finishes. That reuses the item's logic rather than finding the dock in SaveLoad myself. When an active PowerSwitch is loaded, I'll also call itemType.Change(true). The test should quickload, wait past a power refresh without touching anything, and then assert three things: InDock is 2, PowerGrid is on, and there are no errors.